The rating helpers in lorvozaRating, mainMenuRateApp and canShowMainMenuRateButton, leak a Java object reference on every call. These can be called often, for example whenever the main menu checks whether to show the rate button. Each call should release the Java reference it obtains while behaving as it does now.

Right now both methods call the static sharedInstance on _jc and keep the returned AndroidJavaObject in a local. They call mainMenuRateApp or canShowMainMenuRateButton on it and then drop the wrapper without disposing it. AndroidJavaObject wraps a JNI reference, so the reference is held until the finalizer runs, if it runs at all. Repeated calls pile up those references. The same pattern is being fixed alongside in the permission wrapper, where each fresh AndroidJavaClass also needs disposing.

I'll wrap the fetched instance in a using block so Dispose runs as soon as the call returns, even if it throws. Returning a bool from inside the using is fine because the value is copied out before disposal. I keep _jc itself alive, since it is shared static state. Caching the sharedInstance object is another option, but then I would have to decide its lifetime, so I keep the per-call fetch.

For testing, on a device, calling canShowMainMenuRateButton repeatedly should still return the same values as before and should not grow the local or global reference tables. mainMenuRateApp should still open the rating flow.